The boss-duel test in ModeTests only checks that a beaten or escaped boss raises BossDefeated or BossGone, which it catches with its own event processors. Nothing checks what the race then does with those events, so the ending could break without any test failing. That ending should be pinned down. When the boss gets away, it should be pulled into the player's lane, the pursuit should stop, and the race should end a while later. When the boss is beaten, both cars should be driven on ahead and held braked, and the race should end after that.

Today the test builds two race cars with RaceCar, registers them with CarDragRace.holder and keeps the FixedCamera disabled. It hooks a lambda onto StagesManager for BossDefeated and BossGone, then asserts on the list of events heard. First it fires a miss and then a perfect shot, which gives BossDefeated. Then it lets a second duel's bullet pass, which gives BossGone. That proves BulletBar reports its outcome and nothing more. The real consumers of those events are the race stage and the FinalScene ending, and the test never runs them, because its own processor catches the events and returns true first.

So the test needs to let the events flow where they go in a real race. I register a RaceStage with a StagesManager and give the stage its controllers: TrackSteering for each car, a Pursuit and a FinalScene on the player. I switch the controllers on and start them the way a stage start does, then add the duel to the stage's controllers. I could keep the processor hooks and call the ending by hand. That would skip the wiring I actually want covered, so the hooks go. The pass/fail signal becomes duel.IsFinished(), plus what happens to the cars.

Running the real ending pulls in a lot of scene. The cars must sit on real lanes, so the two-lane road the police test builds becomes a shared Road helper, and both tests call it. Each car needs CarUpgradeData, an rpm interpolator, a lane, a 60 mph velocity and steering curves. A Chaser helper builds those, and a Join helper attaches a controller to a stage for a named car. The race needs RaceStats. The camera now follows "player" instead of being disabled, and a main camera exists. The PostProcessor gets its deserialization callback before it wakes, as a loaded scene would give it. The bullet bar probably reads onShootHeight and onShootDistance, so they get empty curves. Which of these each component strictly requires still needs checking as I go.

The order of the two outcomes flips. The escape comes first now, because the pursuit is live from the start. I first assert that the pursuit pushes the player on, with speed above 30, then place the player a metre behind the boss. After the miss and the second passed bullet, the duel deactivates and the boss's desired track becomes 0. The pursuit object is inactive, but the race is not yet finished, and it finishes only after ten more seconds. For the second duel I reset both velocities to 60 mph, since the first ending will have changed them. After the perfect shot, both cars should have a rearrange in progress. Seven seconds on, the player's rearrange should be cleared, both brakes at 1, and the race still unfinished. Two seconds after that it is over.

The timings are fragile. They depend on the ending's durations and the duel's windows, so I keep the steps coarse and assert only the states that mark each phase. The ending may leave slow motion engaged, so the finally block resets SloMoManager. It still unregisters both cars, which now register inside Chaser.

The police test's behaviour must not change. It only moves its road setup into the helper, unchanged. The duel test should then pin down both ending paths end to end: lane merge and pursuit stop on escape, drive-ahead and braking on defeat, and a race that finishes only after each ending is done.